The draw-end voice prompt (prompt 3) should play only the first time a draw ends, not again on later draws before the player follows up or throws. Its follow-up line must still play when it comes, so the tutorial voice sequence finishes properly.

Right now OnEndDraw plays prompt 3, records it in _prevSound so OnEndMusic can respond when it ends, and shows _tapTutorial. It does not set _once. By its own comment, _once is only set later, by the follow-up or by a throw. That leaves a window in which ending another draw can probably replay prompt 3. I need to check where _once is tested in OnEndDraw to be sure. The simplest fix is to set _once at the end of OnEndDraw, right after the prompt and the tutorial, so it is marked the moment it plays.

That move breaks OnLetKeep, which currently returns early when _once is set. It would then never play the follow-up once prompt 3 had run. So I drop the _once check from OnLetKeep and keep only the _blocked guard. I also update the OnEndDraw comment and add one to OnLetKeep.

A test should pin down three things. Prompt 3 plays once across repeated draw ends. OnLetKeep still starts voice 0 after OnEndDraw. A blocked state still silences OnLetKeep.